The factory methods that turn a serialized type number into a meta layer or meta component compare against bare integers. The constructors of every layer and component class pass the same bare integers to their base class. Nothing ties a number in a factory to the number a class writes for itself. Layer numbers and component numbers also share the same values while meaning different things. The type IDs should become named and defined in one place, and read and write should use the same values. The byte values on the wire must not change, so existing files still load.

Today createSurfaceLayer, createBlockLayer and createMeshLayer pick a layer class by comparing the incoming int against literals such as 0, 1, 5, 6, 11 and 12. createComponent does the same for component types 1 through 8. Each class then passes its own literal to the base constructor. LorriRaMetaLayerHM passes 0, LorriRaMetaLayerMT passes 5, LorriRaMetaOrthoImagery passes 1, LorriRaMetaSurfComposite passes 8, and so on. The mapping exists only by coincidence between two sets of literals kept in different files. A reader has no way to tell that the 5 in createBlockLayer is the same 5 that LorriRaMetaLayerMT writes.

The real hazard is that there are two independent numbering families that overlap. Layer 8 is VOXPC while component 8 is the surface composite. Layer 5 is MT while component 5 is density. Layer 1 is BM while component 1 is ortho imagery. Someone adding a type, or copying a check between factories, can easily pick up the wrong family and get a number that is valid but wrong. Nothing would flag it, because the class is simply misread from the stream.

I want one holder of named constants, LorriRaMetaID, with two clearly prefixed groups. The META_SURFACE_LAYER_* names are for layers and the META_TYPE_* names are for components. The prefix makes the family visible at every use site. I could have used separate enums, but the factories and the base constructors all take an int. Enums would force casts at every call and touch the serialization path. Plain int constants keep every signature and every written byte the same.

Each constant must equal the literal it replaces exactly, because these values are the wire format. So META_SURFACE_LAYER_HM is 0, BM is 1, VG_PYTHON is 2, VOXOP is 3, MT is 5, VOXMESH is 6, IDXMESH is 7, VOXPC is 8, PLANEGEN is 9, ORTHO_VOX is 11 and SURF_COMPOSITE is 12. On the component side, ORTHOIMG through SURFACE_COMPOSITE run 1 to 8 as today, and META_TYPE_SURFACE is 0 for LorriRaMetaSurface. The composite operation reader compares OpId against 0 to decide whether a second operand follows. That check gets its own META_OP_NONE, since it is an operation code and not a type.

I am deliberately not changing behaviour in this pass, even where it looks odd. createSurfaceLayer does not produce IDXMesh. createBlockLayer uses two independent ifs rather than an else chain, and reuses the surface-layer BM and MT constants. Both stay exactly as they are. Every constructor across the layer and component classes has to switch to the matching constant in the same pass, so no literal is left behind to drift. Any other code that still compares type numbers by literal probably needs a look as well.

Tests should pin the numbers down. They should assert each constant's value against the current wire value. For each ID, they should check that the factory returns an instance of the expected class and that the instance's own type equals that ID. That test is what catches a layer constant used where a component one was meant. A serialize-then-deserialize round trip per type, plus a composite with OpId zero and one with a nonzero OpId, would confirm that nothing in the stream moved.